When several cancelled invoices are restored together, the check that the source order and delivery-note lines still have room looks at each invoice's stock movement on its own. It compares it only against what live invoices already use. If two invoices in the same batch draw on the same order or delivery-note line, each can pass alone while together they exceed the line's quantity. The restore then over-consumes the order or delivery note. The check should treat the invoices in the batch cumulatively and reject the restore once their combined quantity no longer fits.

Right now, for each stock movement of each invoice in the list, the code looks up the order line (lSipIrsId) and the delivery-note line (lIrsIrsId) it came from. It sums DEPOMIKTAR from V_STOKHAREKET for movements on invoices where FATURAIPTAL = 0, then adds the movement's own quantity. The result is compared against the line's quantity: dHareketSipMiktar for the order, dHareketIrsMiktar for the delivery note. If the line is smaller, it returns the "başka bir faturada kullanılmış veya iptal edilmiş" message.

The problem is that every invoice being checked is still cancelled, so none of them shows up in that sum. Take two invoices in the batch, each with 5 of a 10-unit order line, with 3 already live. Each one is checked as 3 + 5 = 8 ≤ 10 and passes. Restoring both puts 13 on a line of 10.

I'll keep a running total per source line for this call only: one dictionary keyed by order line id and one keyed by delivery-note line id. Each comparison adds what earlier movements in the list have already claimed from the same line. Only after a movement passes do I add its quantity to the total. A rejection returns immediately, so nothing after it matters anyway.

I considered restoring the invoices one by one and re-querying, so the database sum would naturally include earlier ones. That would change when the status flips, before validation finishes, and could leave half the batch restored after a rejection. In-memory accumulation keeps the check read-only.

Some edge cases:
- Two movements of the same invoice that point at the same source line also get summed, which is correct, since they are restored together.
- TryGetValue returns 0 for ids not yet seen, so the first claim behaves exactly as it does today.
- The order and delivery-note checks each keep their own dictionary, so a shared numeric id can't make them interfere.
- The order branch adds dFaturMiktari and the delivery-note branch adds dFaturaMiktari; each accumulator needs its own branch's variable.

Whether callers pass duplicate invoice ids still needs a look. If they do, the same invoice would now be counted twice and could be rejected wrongly.

Tests should cover:
- Two cancelled invoices each taking 5 from a 10-unit order line with nothing live: they pass, and exactly 10 is accepted.
- The same setup with 3 already live: rejected with the order message.
- The same pattern on a delivery-note line: rejected with the İrsaliye message.
- Invoices drawing on different lines: unaffected.
- A single invoice: behaves as it does now.